The avatar class in the penalty shootout game has several problems. Its physics mass is treated as a density, so avatar bodies get the wrong weight. Its content and avatar renderers are never released, so memory builds up across matches and reloads. The animation cache can be touched from the async avatar-loading callback as well as the main thread. When starting the gamer-avatar load throws, the avatar is left with no usable renderer. The goal is correct body mass, proper cleanup, safe caching, and an avatar that always shows.

SetMass builds its PrimitiveProperties with MassTypeEnum.Density. The value passed in is really meant as the body's mass in kilograms, so the resulting mass depends on the volume of the primitive, which is wrong. I'll switch this to MassTypeEnum.Mass, and the ball's equivalent code needs the same fix. A test can pin this down by checking the Ball's PhysicsBody.Mass at 1.1 and the avatar body's mass at 5, each within a small tolerance.

On resources, the component has its own content manager but never unloads it. I'll add an UnloadContent override that calls content.Unload before the base call. ReloadAvatar's random path also replaces renderer without disposing the old one. Since reloads happen repeatedly, the previous AvatarRenderer leaks, so I'll dispose it when it is non-null. When BeginGetFromGamer throws, the empty catch leaves things as they were, possibly with no renderer at all. I'll fall back to a renderer for a random description there, passing true as its second argument, so something still draws.

GetAnimationPreset checks dictAnims, inserts into it, and then resets CurrentPosition. It is probably reachable from the LoadGamerAvatar async callback as well as from the update thread. The check and the insert aren't atomic, so I'll lock on the dictionary around the whole body, including the position reset and the return. Other screens and components need similar dispose and unload work, which I'm handling alongside this.